The integration tests are flaky on slow or loaded machines. The socket test client assumes the server has registered its session a fixed 300 ms after connecting, so early broadcasts can be missed. The default waits for conditions and messages are also tight for a slow CI run. The support helpers should instead confirm that a new client really receives broadcasts before a test goes on, and should allow more time before giving up.

Right now the SocketClient constructor connects, then sleeps 300 ms on the assumption that the server will have listed the session by then. If the server is slower than that, the first broadcasts a test depends on never reach this client, and the test fails for reasons that have nothing to do with the feature. A longer sleep only moves the race and makes every test slower. What I actually need is proof that the client is reachable. So I'll loop with Eventually: each pass broadcasts a "test/joined" message through WebSocketManager.GetInstance().Broadcast and waits briefly (100 ms) for it to arrive. I wrap the loop in Assert.True so a client that never joins fails loudly at setup, which means this file now needs Xunit. Stray "test/joined" messages that arrive after the first one should be harmless, because tests wait by topic. That is probably fine, but worth a check.

I'm also raising the default timeouts of Eventually and WaitFor from 10000 to 30000 ms. Passing runs still finish as soon as the condition holds, so only real failures take longer. A test should pin down that a freshly built SocketClient receives the very next broadcast. Other tests are dropping their own sleeps in the same spirit, and they rely on these helpers.